The shared CNAB library has renamed the members of its clsTipos_Enum types to one common vocabulary across banks. Examples are Entrada_de_Titulos, Beneficiario_Emite, Nao_Aceite and Nao_Conceder_desconto. Our SOFISA 240 remittance builder still uses the old per-bank names, so it no longer compiles. The SICOOB, SICREDI and CAIXA builders are being updated to the same vocabulary. The SOFISA builder needs to build again against the new library and should write the same codes in segments P, Q, R and S and in the return mapping as it did before.

The SOFISA builder writes one P, Q, R and S segment per invoice and takes most field values from clsTipos_Enum. It uses names such as Entrada_Titulo, Empresa_Emite_Boleto, Boleto_SemDistrib_Empr, DuplicataServico, eIdentificacao_Titulo.N, Mora_Diaria_Taxa, Mora_Diaria_Valor, Mora_Isento, NaoConceder, Corridos_N_Dias, Corridos, NaoProtestar, Outros and Sacado. Some values come from account parameters read through clsParametro.Pegar: the interest code, the protest code and the fine code. Those values go through if/else chains that pick an enum member. The library now exposes one shared set of names, so every one of these references fails to resolve. The sibling builders hit the same break. SICOOB used Entrada, Cliente_Emite and Sem_Desconto, and SICREDI used Jurica and Entrada_Titulos, so the rename clearly covers every bank and is not a SOFISA quirk.

The fix is to map each old member to the new one with the same meaning, following the naming the other builders are moving to. The movement code becomes Entrada_de_Titulos in all four segments. Emission and distribution become Beneficiario_Emite and Beneficiario_Distribui. The title kind stays a service duplicate under the name DS_Duplicata_de_Servico, and acceptance becomes Nao_Aceite. The three discount codes become Nao_Conceder_desconto. For interest, code 1 maps to Valor_Por_dia and code 0, plus any unknown value, maps to Isento. Code 2 maps to Taxa_Mensal. The old name was Mora_Diaria_Taxa, so I should confirm that the numeric code written to the file is the same and not only the label. For protest, code 1 becomes Protestar_Dias_Corridos, and code 3 and the fallback become Nao_Protestar. For the fine, the exempt branches use Isento. The guarantor registration type becomes NAO, and the segment S print type becomes Corpo_Instrucao.

I could have added aliases in the library that keep the old names. But the other builders are moving to the shared names, and keeping two vocabularies would bring back the confusion the rename is meant to remove. So I update the call sites only.

A few spots need care. Protest code 2 used a separate member, Corridos. Under the new names I am pointing it at Protestar_Dias_Corridos, the same member code 1 uses. I need to check that this writes the same code Corridos used to write. If the library still has a distinct member for it, I should use that instead. Code 2 still does not set Prazo_Protesto, as the existing comment says, so what goes out for it depends on the record object's default. Also, the Outros-to-NAO and Sacado-to-Corpo_Instrucao mappings are not obvious one-to-one renames, so I should confirm their underlying values too.

In the return-record builder, Motivo_Ocorrencia was set to the member _00, which no longer exists. I will set it to the value 0 cast to eMovimento_Ocorrencia. That keeps the zero value without depending on a member name that may now mean something else. I should check whether the library has a named zero member I would rather use.

The sequence numbering, with P=1, Q=2, R=3, S=4 and the next invoice starting at 5, must stay as it is. So must the parameter reads and the date logic: interest from the day after due, and the fine date five days after generation. A test should build a remittance for two invoices under each interest, protest and fine code. It should compare segment P, Q, R and S output byte for byte with a file made before the rename, paying particular attention to the positions for protest code 2, interest code 2, the guarantor type and the print type.